The service class in the UPNotifyHandlerAPI namespace checks whether a company list has entries by calling the static Enumerable.Any helper directly, e.g. Enumerable.Any(this.m_Companies). This reads awkwardly and does not match normal C# style. These checks should use the usual extension-method form so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are four emptiness checks in this class, all written as static calls to Enumerable.Any: two on m_Companies during startup, one negated check on m_Companies in ServiceTimer_Tick that logs the no-company warning, and one on the local lstCompanies list that comes from UPCompany.Load. I want each of these to use the instance-style extension call, such as this.m_Companies.Any() and lstCompanies.Any(). Extension methods compile to the same static call, so behaviour does not change. That includes the null case: if m_Companies were ever null, both forms throw ArgumentNullException from Any. I am not adding null guards, because that would be a change in behaviour, not a style cleanup. I keep the explicit "== false" comparison in the tick handler so the edit stays a pure style change.

The extension syntax only resolves if System.Linq is in scope. The static form compiled, so Enumerable is probably already imported through a using System.Linq at the top of the file, but I should confirm that. Nothing outside this file needs to change. No new test is needed beyond making sure the file still builds. The existing paths still have to behave as before: companies get loaded and iterated at startup, and the warning is logged when the list is empty.